An object that extends its parent's transform behaves wrongly in two ways. When rotation extension is enabled, the rotation it captures as its starting point comes out inverted. When scale is not being propagated, its local scale drifts from the captured value. Both cases should hold the configured initial state.

In the extend-info refresh, `m_init_rot` is set to `_transform.rotation` when `m_extend_rot` is true and to `Quaternion.identity` otherwise. That is backwards. When rotation is extended, the child's orientation is driven from the parent's rotation, so the stored baseline should be identity. When it isn't extended, the child keeps its own rotation, which is what should be captured. I only need to negate the condition. I'm keeping the two-branch shape rather than restructuring it, so the position and scale capture around it stay untouched.

In the update path, the branch that handles extension recomputes the position from `parent.rotation * m_init_pos + parent.position`. When that branch isn't taken, nothing touches scale, so `localScale` can drift away from `m_init_scale`. I'll add an else that restores `m_init_scale`, but only when the current value differs, to avoid writing the transform every frame. Tests should check that the captured rotation is identity with extension on and the object's rotation with it off. They should also check that a changed `localScale` snaps back to `m_init_scale` on the next update whenever that else path runs.